When the main window is closed while a speaking report is open, the report control stays subscribed to the audio player's static StatusChanged and TimesChanged events. The player keeps the disposed control reachable and may call into it later. Closing the window should release the report from the player.

The speaking report subscribes Instance_TimesChanged and Instance_StatusChanged on the ZPlay singleton, but its Dispose override only disposes components. So when the form is disposed with the report still on screen, the player's static delegates still point at the report. That keeps it alive, and any later playback event would call Invoke on a control that no longer has a handle. The fix is to unsubscribe both handlers in Dispose. I do it before the disposing check so it runs whichever way Dispose is reached. Removing a handler that was never added is harmless, so no guard is needed. Other parts that hook the same player, such as the speaking part's StatusChanged handler, need the same treatment, and the player's backing fields probably need a look too.

The test opens a transcript, chooses Speaking then Part 1 to get the report, and disposes the form. It then reads the private static StatusChanged and TimesChanged fields through reflection. For each one it checks that the delegate is either null or has no entry in its invocation list whose target is the report. The form is still closed in finally.